The skill button refresh in HeroSkillControl misbehaves in two ways. The rage button's interactability checks the component's `enabled` flag, while the other skill buttons follow a separate enable state. As a result, the rage button can stay clickable when skills are meant to be disabled. Separately, when a hero has no special skill info, the special button refresh throws a null reference. Both buttons should follow the same enable rule and cope with a missing special skill.

In the anger-state block, rage_interact combines ControlledPlayerAngerStage, forceSkillDisable and the unlock/novice check with `enabled`, which is the MonoBehaviour's own enabled property. The special skill block just below uses the `_enable` field instead, and its comment says it follows the same rule as the moba buttons. So the rage button is gated on whether the component is running, not on the skill-enable state the rest of the UI respects. Toggling skills off through `_enable` probably leaves the rage button interactable as long as the stage isn't None and the skill is unlocked. The fix is to use `_enable` there as well. I would not change the other buttons to use `enabled`, because `_enable` is clearly the intended switch.

In the special block, GetSpecialSkillInfo() can apparently return null for heroes without an offsetting/special skill. The code calls CheckSkillCanUse on the result directly, which throws and breaks the rest of the refresh. I'll guard with a null check at the front of the condition. Short-circuiting then makes special_interact false, so btnSpecialSkill becomes non-interactable. I still need to look at whether the code after `if (special_interact)`, or any else branch, touches special_skill_info again. A test should cover three things: the rage button turns off when `_enable` is false; a hero with no special skill refreshes without an exception; and that hero's special button ends up non-interactable.